The local data-access layer no longer matches the revised core model and the `IDatenzugriff` contract. The operation that creates a pre-filled new document must be reachable as `NeuerBelegAsync`. The follow-up service-period suggestion must work with the period kinds that exist now, which are month and calendar week. Correction invoices must get no payment terms of their own, as cancellation documents did before. The project needs to build again, and new invoices should still pick up the right next billing period and payment terms.

Today the method that pre-fills a new document is called `BelegVorbelegenAsync`. For an invoice with a customer, it looks up that customer's most recent non-cancelled invoice whose `Leistungsangabe` is `VorschlagMonatsende` or `VorschlagQuartalsende`. The lookup orders by `LeistungsdatumBis`, then `Id`, descending. It passes that invoice to `Leistungszeitraum.Folgezeitraum` and copies `Angabe`, `Von` and `Bis` from the result. Later it skips payment terms and due date when the art is `Belegart.Storno`. The core model has moved on: those enum members and the `Angabe` property no longer fit. The surrounding partials are also being renamed, for example to `BelegSpeichernAsync` and `Recht.BelegeBearbeiten`.

I keep the logic exactly as it is and only map onto the new names. The filter now accepts `Leistungsangabe.Monat` or `Leistungsangabe.Kalenderwoche`, and I take `folge.Value.Art`. The payment-terms exclusion now applies to `Belegart.Rechnungskorrektur`. The method becomes `NeuerBelegAsync` to match the interface.

The period mapping is not a pure rename. Quarter-based invoices no longer seed a suggestion, and weekly ones now do. I still need to check that `Folgezeitraum` really produces a following calendar week, including across the turn of the year. The comment above the payment-terms block still talks about a cancellation document and probably wants rewording. Callers of the old method name elsewhere also need updating.

Tests should cover the following cases:
- A customer whose latest invoice covers a month gets the next month.
- A weekly invoice yields the following week.
- Cancelled invoices are ignored.
- With two candidates, the later `LeistungsdatumBis` wins.
- A `Rechnungskorrektur` carries no payment terms, while a normal invoice gets the customer's or the default terms.